Someone who makes Liters the default volume unit and Kilometers the default odometer unit sees that take effect at once. After the program restarts, the defaults go back to Gallons and Miles, because the starting defaults are fixed in code and are not read from the saved units. The defaults the user picked and stored should be the ones a fresh start uses. There should also be a test that checks this survives a real restart, not just a refresh inside the running program.

Right now `UnitOfMeasure` sets up its cached `defaultvolumeunit` and `defaultodometerunit` in static initializers with fixed values: `new UnitOfMeasure("Volume","Gallons")` and `new UnitOfMeasure("Odometer","Miles")`. These run the first time the type is used and throw if those rows are missing. `RefreshDefaultUnits` does pick up the stored defaults. The existing test already shows Kilometers and Liters after it is called. A new process never calls it before reading, so it always starts from the fixed pair. I plan to leave both static fields unset and load them from the data store on first use. The default then comes from the stored flag and not from a name in the code.

The test has to prove that a restart gives the right answer. Calling `RefreshDefaultUnits` again, or clearing the statics through reflection, would only run the refresh path over again. Statics belong to an application domain. So after setting the new defaults, I create a new `AppDomain` with the current setup information. In it I create a `MarshalByRefObject` class that points `VehicleMaintenanceDataAccessBase.DatabasePath` at the same file and sets `dbType` to `DatabaseType.FirebirdEmbedded`. Both must be set inside the new domain, because its statics start out empty. That class then reads the two defaults. The test needs the database path, so `HostDatabase.Open` must hand it back; I still need to check whether it already does.

The assertion should expect "Liters,Kilometers", volume first. The domain must be unloaded in a `finally` block so a failed assertion does not leave it alive. It is probably fine for a second domain to open the embedded Firebird file in the same process, but I should look at that.